Cloning a quest node does not give a fully independent copy. The clone still shares its end states and its objective root node, and that node's addendum ID list, with the original. Editing the copy silently changes the source node. Copies should be independent.

QuestNode.Clone calls MemberwiseClone and then CloneLists. CloneLists currently runs only the FlowChartNode part through base.CloneLists(node), so only the flow-chart lists are copied. EndStates and ObjectiveRootNode stay as the original's references. ObjectiveNode.Clone just returns base.Clone(), so even a cloned objective node keeps the same AddendumIDs list.

In QuestNode.CloneLists, after the base call, I will build a new EndStates list holding a Clone of each end state. ObjectiveRootNode gets a clone, with null kept as null. I also need ObjectiveNode.Clone to give the clone a new List<int> copied from AddendumIDs. Doing it there, rather than patching the list in QuestNode, means any objective node clone is independent, not only the root. The existing clone test should add a case: add an end state and clear the addenda on the copy, then assert the original still has zero end states and one addendum ID.